The Android views no longer compile against the binding library we now build with. Every one-way binding that hands a value converter to OneWayBind passes it under the argument name `converter`, and that name is no longer accepted. The affected bindings are the image loader, the Visibility bindings that use IsVisibleConverter and IsGoneConverter, and others. This alert view and several sibling views and fragments are affected. I want the app building again, with every binding behaving exactly as it does now: the same images loaded, the same elements shown or hidden, and no change for users.

In this view's binding setup, five bindings are plain one-way bindings with no converter. Those are the title, the call-to-action button texts, the disclaimer text and the message. The rest route a view-model value through a converter. ImageName goes through a StringToImageConverter built with `_imageView` and passes `Context` as the extra argument. The boolean flags HasImage, HasPrimaryButton, HasSecondaryButton, HasDisclaimerText and IsFullScreen go through IsVisibleConverter to drive Visibility. HasMessageCollection drives two elements: `_messageSection` through IsVisibleConverter and `_messageLabel` through IsGoneConverter, so exactly one of them shows. All of these converter bindings pass the converter as a named argument, `converter:`.

The build breaks because the OneWayBind overload we now compile against, probably from an updated ReactiveUI package, names that parameter `vmToViewConverterOverride`. A named argument that matches no parameter is a compile error. So every converter binding in the project fails, even though the converter objects and their behaviour are fine. The calls without a converter still bind as before.

The simplest fix is to use the new parameter name at each call site. I could switch to positional arguments instead. That would make the calls depend on parameter order, though, and the first call already passes `Context` positionally in the slot before the converter. If a converter ended up in the wrong slot, the failure would be quiet, so I'd rather keep the converter named.

I could also add a local extension method that still accepts `converter` and forwards the value. That keeps old call sites untouched, but it adds a shim that hides the real API. It would also compete with the library's own overloads during overload resolution. Renaming the argument keeps us on the library's surface.

For edge cases, the image binding stays the oddest one. The converter is built with a reference to `_imageView` and also targets `_imageView`, with `Context` as the hint. I only rename the argument; the converter and the hint stay as they are. The opposite-converter pairing on HasMessageCollection and the twin IsFullScreen bindings for `_topMarginFullScreenView` and `_fullScreenBottomFillerView` must also stay exactly as they are. Renaming does not touch which converter goes where, and I should check that as I go. The BindCommand calls use no converter and need no edit.

The same rename is needed everywhere else `converter:` is passed to OneWayBind. That covers the line-usage view's spacer bindings and the activation fragment's four state views, among others. The library update seems to bring other call-site fixes with it. These include where bindings are disposed (`ViewModel?.LocalDisposables` instead of a view-level `Disposables` or `LocalDisposables`), an accessibility announce helper, a renamed text colour enum value, and optional arguments on a couple of `NewIntent` methods. Each of those still needs a look on its own. A test should pin down the behaviour, not only the compile. With HasMessageCollection true the section should be visible and the label gone, and the reverse when it is false. Each Has… flag should map to Visible or its hidden state. IsFullScreen should toggle both filler views together, and a non-empty ImageName should load into `_imageView`.